The menu screens (level select, help, store, level fail, level complete) reach their GUITexture through the `.guiTexture` shortcut on a component or game object. Newer Unity versions no longer support that shortcut, so these scripts stop compiling and the menus cannot be used. Button hit-testing, the full-screen black backdrops and the colour fades for the level buttons and the trophy cup should work exactly as before, without relying on the shortcut. Nothing visible should change: the same buttons react to the same taps and the same pages appear.

In the level select script, every element found through `GUIUtils.FindAndFit` except Levelselect (Home, BlackScreen, NextBt, BackBt and the thirty entries in Levels) goes through `.guiTexture` before anything real happens. BlackScreen gets its `pixelInset` set to the full screen size. The level buttons get their colour through `gameObject.guiTexture.color`. `clickcontrol` tests the tap position against `guiTexture.GetScreenRect()`. That shortcut is the only thing that breaks. The logic around it is fine: the page counter, the SetActive calls and the `activeInHierarchy` guard on level taps.

The cleanest fix is to hold these references as the GUITexture itself and use its members directly: `Home.GetScreenRect()`, `BlackScreen.pixelInset`, `Levels[i - 1].color`. The code already treats these objects as GUITextures everywhere, so typing them that way matches how they are used. The other option is to swap each `.guiTexture` for `GetComponent<GUITexture>()`. That compiles, but it adds a lookup on every tap and leaves the fields typed too loosely. For this to compile, `FindAndFit` probably has to return a GUITexture, and the field declarations, including the Levels array, have to match. I still need to check that in the helper and in the declarations at the top of each class. `gameObject.SetActive` still works through a component reference, so the show and hide calls can stay as they are.

The same pattern shows up elsewhere and has to change at the same time or the project still won't build. In Help, Go and NextBt are hit-tested. In Store, StoreBlack's inset is stretched, and Back and buy1 through buy6 are hit-tested. In LevelFail, BlackScreen is stretched. In Levelcomplete, cup1's colour is set to transparent at start and tinted at 60 percent alpha once the fireworks fire. Tryagain in LevelFail comes from `GameObject.Find`, not `FindAndFit`, and it is only toggled with SetActive, so it can probably stay a GameObject. I should check that no other caller of `FindAndFit` still expects a GameObject back.

The one case to watch is hidden buttons. A GUITexture whose object is inactive still reports a screen rect that answers `Contains`. That is why the level taps and Help's buttons also check `activeInHierarchy`, and those checks must stay. A test should confirm that tapping Home loads "Menu". Next and Back should still step through the three pages of ten levels. Tapping an active level should set `Menu.CurrentLevel` and `Menu.LevelNo`, while a tap where an inactive level sits should do nothing. The backdrops should still cover the whole screen, and the fade colours should be applied to the level buttons and the cup as before.